The plug-in no longer builds against the updated ADRV9001 evaluation-client libraries, whose enum types and member names have changed. Among the breaks, the Rx interface gain model still compares the channel and the gain control mode against names that no longer exist. It needs to compile again while keeping its behaviour: the RX1 or RX2 gain-update seed pin is chosen by channel, and the pin is enabled only in the pin-driven control mode.

Today the interface gain model picks the seed GPIO signal by comparing `channel` with `ChannelNumbers._1`. It enables `SeedPin` when the mode equals `adrv9001_RxInterfaceGainCtrlMode_e.ADRV9001_RXINTERFACEGAIN_CTRLPINMODE`. The neighbouring models are moving to the new naming: `common_ChannelNumber_e.CHANNEL_1`, `common_Port_e.TX`, and `ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED`. The profile types also now come from `DortaTor.EvalClient.Adrv9001ProfileTypes`. So this file has to follow. I switch the channel check to `common_ChannelNumber_e.CHANNEL_1` and keep the ternary, so channel 1 still gets `RX1_GAIN_UPDATE_SEED` and every other value gets `RX2_GAIN_UPDATE_SEED`. The constructor's `channel` parameter probably has to become `common_ChannelNumber_e` as well, and its callers need a look.

The mode comparison is less mechanical. The renamed enum no longer has a member with the old pin-mode name. I map the old pin-control value to `ADRV9001_RX_INTERFACE_GAIN_CONTROL_MANUAL`, but I still need to confirm in the library that it means the same thing, because the seed pin only matters there. The comment above it talks about "pin control mode" and should match whatever the member turns out to mean. The enable has to stay ahead of the `ControlMode != value` check, so setting the current mode again still refreshes the pin. A test should check the seed signal chosen for each channel, and that `SeedPin.Enabled` follows the mode, including when the same mode is set twice.